The message item box reward preview narrows the item id to int before handing it to the player and staff reward views. Ids outside int range can be mangled, showing the wrong reward. The full id should reach both views unchanged.

Today MessageItemBoxExUI casts itemId with (int) when it calls reward_Player.Apply and reward_Staff.Apply, along with casting itemcount. itemId is probably a long, so the cast silently drops high bits for large ids and the preview can resolve to the wrong player or staff entry. Since the reward is identified by that id, I want it carried at full width. The count is different: for a player it is used as the enchant value, and for staff as the grade. Both are small, so keeping the (int) cast on itemcount is fine.

This only compiles if the Apply overloads on the player and staff reward views accept the wider id type, so those signatures need to widen too. I still need to check their other callers. The same cleanup applies in EventPopupItemUI, where srcID is cast to long at the guard and when building ItemUnit. That cast is redundant once srcID is long, so it can go. A test should pin down that an id above int.MaxValue reaches the reward view unchanged.